Our null-check helpers are called in several different ways across the UI code. Some places pass an explicit type argument to `IsNotNULL`/`IsNULL`, some call a static form with the object as a parameter, and some need no import at all. This makes the checks noisy to read and ties every call site to the helper's exact shape. The game-selector header is one of the heaviest users. I want every UI class, this header included, to use one plain extension-call style. Nothing visible should change: missing logo, icon, title, default icon, pivot or burger references must still be skipped quietly.

The header class guards almost every property with a null check on its serialized references before touching them. There are `m_Logo`, `m_Icon`, `m_DefaultIcon` (all `UIImage`), `m_Title` (`UIText`), `m_DefaultIconPivot` (`UINode`) and `m_Burger` (`UIGameSelectorBurger`). Each guard is written as `IsNotNULL<UIImage>()`, `IsNotNULL<UIText>()` and so on. The getters for the logo offset, logo height and icon height return `0f` when the reference is missing. The setters do nothing in that case. `SetAdditionalContentVisible` only toggles the icon and title objects that exist.

The type arguments add nothing. In every call the compiler already knows the field's static type, so it can infer the generic parameter. Spelling it out is just repetition, and it goes wrong if a field's type ever changes. The neighbouring classes are being moved to the same plain extension form. `MenuSetupProfile` and `MenuSettingsHelp` drop their type arguments on `IsNULL`. `MenuSetupProfile` gains `using Core;`, which probably means the extension helpers live in that namespace. `UIStoreVip` replaces its static `IsNotNULL(x)` and `IsNULL(this)` calls with `x.IsNotNULL()` and `this.IsNULL()`. That looks like the helpers are settling into one extension-method shape. It is likely a signature where explicit type arguments would be noise at best, and maybe would not even compile.

So in this file I drop the type argument at every guard and change nothing else. I could add a local private helper or cache each check in a bool. I don't want either. The point is one consistent call style across the UI code, not a new abstraction for each class. Leaving the guards inline also keeps every condition exactly as it reads now. For example, the default-icon setter still checks both that the image exists and that `activeSelf` differs from the requested value before calling `SetActive`. The alpha setter still checks the default icon and the pivot separately.

The edge case that matters is Unity's notion of null. A component can be destroyed but still be a live C# reference, and the engine's overloaded equality treats it as null. The header relies on the helper to treat such references as missing, so the logo offset getter falls back to `0f` rather than touching a dead object. I need to confirm that the helper the inferred calls now resolve to still does the same Unity-aware check for `UIImage`, `UIText`, `UINode` and `UIGameSelectorBurger`. I also need to check that no other overload ends up winning by inference. This file's imports need a look too. If the helpers are only reachable through `Core`, this file may need the same using directive that `MenuSetupProfile` gets, unless it is already in scope here.

Beyond this file, every other caller of these helpers needs the same treatment, or the build will be left in a mixed state. That includes any caller that passes type arguments, and any that uses the static form as `UIStoreVip` did. I should search the project for `IsNotNULL<` and `IsNULL<`, and for bare static calls, and convert them together.

For testing, a successful compile of the whole project is the first gate. Behaviourally, I want checks on a header with its logo, icon, title, default icon, pivot and burger left unassigned, and also with them assigned and then destroyed. In both cases setting the game ID, offsets, heights, icon alpha, burger phase and additional-content visibility must not throw. The logo offset, logo height and icon height getters must return `0f`. With everything assigned, the same setters must still update the `ImageStyle`, text, offsets, alpha and pivot scale as before.